When the player hits another barrier, only one of the two game-over guards is turned off, so the other check can still fire during the game-over sequence. Both should pause on the hit and come back together once the reset runs.

In the `flag5` branch, a collision clears `detecttimeoever` twice and never touches `detactGameover`. `resetGameover` has the same slip: it sets `detecttimeoever` back to true twice. So `detactGameover` stays true for the whole game-over window. Whatever it guards can probably start a second game-over path while the first is still running. The duplicated line looks like a copy slip where the first copy was meant to be `detactGameover`. I'll fix both spots in place rather than rename or merge the two flags, because the rest of the project probably reads each name separately. I'll check those readers before relying on that.

The comment on `resetGameover` also says 3 seconds, but the wait is `WaitForSeconds(4)`. I'll rewrite it to say 4 seconds. It will also say that until the coroutine re-arms, a hit probably just replays the crash sound; I need to confirm that against the other branch. A test should hit a barrier and check that `detactGameover`, `detecttimeoever` and `flag5` are all false right away. It should then check that all three are true again after the 4-second wait. A second hit inside that window must not start another sequence.